Several inventory mouse actions lose or mislabel items. Slow repeated clicks on one slot, or clicks spread across different slots, can be taken for a double-click and drop an item. Dropping a carried stack by right-click wipes the original slot even if something has been picked up into it, and putting a stack back overwrites the slot's count. Item counts need to stay correct.

In the click handling, clicking a new slot only updates preSlot and leaves Clicktimer running from the earlier slot. When the same slot is clicked again after more than .5 seconds, the code sets doubleClick to false, which probably leaves the next click read as the second half of a double-click. I'll reset Clicktimer when the slot changes. When a click comes too late, I'll set doubleClick to true so that the next click is timed from this one. A test should click Slot2 three times with 40 frames between each click and expect ItemNumber[1] to stay at 4.

The right-click drop sets ItemNumber[preSpritePosition] to 0. That is wrong once a pickup has refilled that slot while the stack was being carried. Zeroing preItemNumber instead, and clearing follow, leaves the slot alone. When the stack is put back, the code assigns the carried count and overwrites anything already in the slot, so I'll add to it. Tests should check that a spawned pickup survives a drop, that follow ends false, and that a stack that is put back merges to 30.